The logger's Write only sends messages to Trace, so nothing ever shows up in the LogItems collection that the terminal's log views bind to. Debug messages are also filed as Information. Logged entries should appear in the UI log, whatever thread writes them, with the right category.

Right now the core Write method formats a timestamp and calls Trace.WriteLine with the first letter of the type, the time and the message. The LogItems collection it exposes is never filled, so any view bound to it stays empty. WriteDebug also passes LogItemType.Information, even though the enum has a Debug value, so debug output would be labelled wrong once it reaches the UI.

I'll build a LogItem from dt, type, method and message and add it to logItems. Logging comes from connection and robot threads too, and a collection bound in WPF can't be changed from a non-UI thread. So I'll capture Dispatcher.CurrentDispatcher in the static field initializer and marshal the add. If CheckAccess succeeds I add directly, otherwise I use BeginInvoke. That takes the dispatcher of whichever thread first touches Logger, so the first use probably needs to happen on the UI thread. That still needs a look. I chose BeginInvoke over Invoke so a worker never blocks on the UI. Tests should check that WriteDebug records the Debug type and that writing from the dispatcher's own thread adds the item immediately.